Bills that carry two or more lines for the same goods leave stock wrong. Reversing a purchase receipt, or returning purchased or retail goods, applies each line to a fresh copy of the stock row, so only one line's quantity ends up counted. Also, when stock goes out for goods that have no stock row yet, the new row holds a positive quantity instead of a negative one. Paying a supplier with no payables balance row fails the whole bill. Every line should count, outgoing stock should go negative, and a missing balance should not block payment.

Each of these stock routines walks the bill's detail lines and, for every line, reads the stock rows for that goods_id through BaseManagerHelper.GetListWhere. It changes int_qty on the newest row by ex_factory_time and appends that row to a list (createStock or createStockModel), which is probably saved in one go later. If no row exists, it appends a new StockQtyEntity instead. The lines do not look at the list when they read stock.

That causes the lost quantity. When two lines share a goods_id, the second line reads the database again. It gets a separate object with the original quantity, changes it, and appends it too. The list then holds two copies of one row, each reflecting only one line, and whichever is saved last wins. For goods with no row, two lines queue two new rows where one is wanted. The fix is to check the pending list first. If it already holds a row for this goods_id, I change that row again and read the database only when the list has none. I also add a row to the list only when it is not already there. Contains probably relies on reference equality here, which is what I want, because the object came from the list itself. Saving each line straight away would also avoid stale reads, but it would break up the batch these methods build. Keeping the one list is the smaller change.

In the receipt-reversal routine I do it slightly differently. Before the database lookup, I take the first pending row for the goods with FirstOrDefault, subtract the quantity, stamp modifier and modified_time, and continue. Elsewhere I swap the source of stockModel and keep the newest-row loop, changing only its add to skip a row already in the list. The queued row is the one that loop picked earlier, or one created with ex_factory_time set to _currTime, so ordering still lands on it.

The sign of new rows also needs fixing. In the routines that take stock out (receipt reversal and the two purchase-return paths), a goods with no row gets int_qty = qty.Value. That means an outgoing movement creates positive stock. It should be -qty.Value, matching what subtracting from an existing row would give. The comments saying the new row holds the positive quantity need to say negative. The two routines that add returned quantity keep their positive new rows. A null qty still throws through qty.Value and ends in an error result, and I leave that alone.

In the supplier payment code, the fc_ys_balanceEntity lookup uses FirstOrDefault. With no balance row, the next line dereferences null and the whole bill rolls back. A supplier may simply have nothing owed on record yet, so I only lower payables_total and do the delete-and-re-add when a row exists. The comment about the total possibly going below zero still holds and moves inside the guard.

A test should pin down the duplicate case. It should reverse a receipt with two lines of the same goods at conversion rate 1, quantities 2 and 3, and check that ReceiptInRed succeeds. Then GetStockQtyList for that goods should return a single row whose int_qty reflects both lines together. The expected value depends on the starting stock the fixture sets up, which I still need to check. Similar tests for the return paths and for a negative new row would be worth adding.